When a transformer throws during a self-test, the test can still be reported as a pass. Expected and actual both stay empty, so the exact comparison succeeds before the error is considered. A test that raised an exception should never count as passing.

In the result evaluation, the first check is whether Expected equals Actual, and a match returns TestResult.PASS right away. In the runner, Actual is assigned only after transformer.Transform returns, and Expected is also set only after it returns. So when Transform throws, both values are still at their defaults and match. The recorded Error flag is never consulted, and the comments even describe this as accepted behaviour. A crashing transformer therefore looks healthy. I'll make the exact-match shortcut apply only when Error is false, so an exception falls through to whatever the later error handling decides.

I don't want to move the assignments or fill Actual on failure, because the runner's comment relies on Actual staying untouched when an exception occurs. The narrowest fix is to gate the comparison. The comments on both sides need updating to match. A test should pin down that a transformer which throws yields a non-PASS result even though Expected and Actual are equal. It should also confirm that a normal exact match with no error still passes. I should probably also check that the later branches handle Error sensibly once it reaches them.